The card-payment discount promotion window (bill_147) fails to open when the configured "message" value for the bill is shorter than two characters, for example when it is empty or unset. It should still open and build its title from whatever prefix is available.

The title is built from SYS.organ_code.Substring(2) followed by Substring(0, 2) of the "message" value read through Program.GetSystemConfig(is_bill_code, "message", ""). The default is an empty string, so a missing setting makes Substring(0, 2) throw and the window cannot open. The existing comment even names this as a precondition. I'll keep the organ_code requirement, since that value comes from the system session and is expected to be long enough. For the message I'll switch to g.xapi.left(..., 2), which I take to return at most the first two characters. I should check that it accepts strings shorter than the count, including empty ones, without throwing.

After this, a one-character message gives a one-character prefix and an empty message gives none. The comment needs rewording to match. A test should open the window with the message empty, one character long, and two or more characters long. In each case is_bill_title should be organ_code from index 2 onward plus up to two leading message characters.